The battle AI tests pass too easily. Several of them would still pass if an AI component were wrong. The field is square, so swapping width and depth goes unnoticed. The model's maximum HP is 100, so a check that compares absolute HP looks the same as one that compares the HP share. The switch tests never show whether a failing child ends the sequence. The AoE branch test and the hero damage test leave out the distractors that would expose picking the wrong tree or the wrong hero. I want these tests tightened so each one fails against the plausible mistake it is meant to guard against.

Today every test starts a battle of group 1 against group 2 on a 10 by 10 field. With a square field, any code that mixes up the x and z extents still computes the same cell count and the same bounds, so the eyesight test cannot catch it. I am making the field 20 wide and 10 deep. The eyesight loop then lays out cells with i % 20 and i / 20. The out-of-field probe moves to x = 20, which lies just past the new width. Since the field now has twice as many cells, the percentage threshold drops from 0.3 to 0.15. The same cell counts in the theory data then still mark the boundary.

The model helper builds a BattleBasicModel with a maximum of 100. At that maximum, remaining HP and HP percentage are the same number. I am raising the maximum to 200 so those quantities come apart. CheckHP with less_or_equal 0.25 then flips between 150 and 149 damage, where the share crosses a quarter. For SwitchHP with greater 50, I am using damage 98 and 100. That leaves 102 and 100 HP, which is 51% and 50%. A percentage comparison runs the children at 98 and not at 100, while an absolute one would run them at both. The old values of 0 and 60 could not tell the two apart.

The Runs helper only ticked the task with its two children and counted their weights. It never showed how the switch behaves once a child fails. I am giving Probe a flag that makes it return Failure. The helper now appends a failing probe after the usual children and a probe of weight 100 after that. A switch that behaves like a sequence stops at the failure, so the count stays at the children's sum. SwitchConditionAction overrides CanExecute, so it probably keeps going past a failed child and reaches the heavy probe. Its expected count therefore becomes 111. I am leaving a comment at each of these spots, because the numbers are hard to read without one.

For the AoE branch, the test sets Group 7 on the unit's tree and later fetches the branch by that group. An implementation that grabs the first Behavior component on the object would pass as long as there is only one. I am adding a second, disabled Behavior with Group 8 to the same object. The expectation stays that the branch lives under group 7, so the code has to use the enabled tree. I still need to confirm that AddComponent on the test engine's game object gives a separate component, and that enabled is honoured there.

In CheckDamageConditionHeroComparesTargetDamage, only the enemy hero with id 9 exists. If the condition looked up hero 9 without respecting the target group, it would still find the damaged enemy. I am adding an undamaged hero 9 in our own group 1. The check now passes only if it reads the target's damage.

The tests should pin down four things. The field uses distinct width and depth. HP checks work on the share of the maximum, not raw HP. Only switches that override CanExecute survive a failing child, while the others stop before the weight-100 probe. Group and hero lookups ignore disabled trees and same-id heroes in other groups. No production code needs to change; these are test expectations only.